A partition entry reports itself "bootable" whenever its status byte is 0x00 or 0x80. That really means the boot indicator is well-formed, not that the partition boots. The name misleads callers and report readers, and a GPT header check has the same problem.

Right now `IsBootable()` returns true when `GetStatus()` is 0 or 0x80. An inactive partition with status 0 is called "bootable", which is simply wrong. The only question the method answers is whether the boot indicator holds one of the two legal values. `PartitionAnalyzer` already uses it that way: it reports an error for a slot when the check fails. So the logic is right and the name is wrong. I'll rename it `HasValidBootIndicator()` and leave the body alone. I could change the body to test for 0x80 instead, but that would break the analyzer's validation, so I won't.

Callers to update are the analyzer's check and the `ToString`-style builder that appends the value. In `GptHeaderReader`, `IsValidHeader` only checks the length and the 8-byte signature, while the CRC is worked out separately in `ParseHeader`. I'll rename it `HasSignature` for the same reason. Any other references in the project still need a search. Tests should pin down that 0x00 and 0x80 return true, that values such as 0x01 return false, and that the analyzer still reports errors on the same slots.